The fiscal point-of-sale invoice test shares a single printer memory folder under the temp directory across every test database. When the printer's stored numbering falls behind the database's invoice numbering, the test fails or misbehaves. Each test database needs its own printer memory so the two numberings never drift apart.

Before opening the session, the test currently sets FISCALPRINTERLIB_DIR to a fixed path, modventas/fiscal under the temp directory. The comment assumes the printer memory is wiped together with the test database. That only holds when one database ever uses that folder. If a different test database, or a fresh one, reuses the same folder, the printer keeps whatever numbering it last reached. That can lag behind the database's invoice numbering, and the invoice the test prints then comes out with a mismatched number.

I will derive the folder from the database name. I parse BaseDatos.CadenaConexion with MySqlConnectionStringBuilder and read Database, then build fiscal_<base> under the temp path. That ties the printer's memory to the database, so its numbering follows that database's and never sits behind it. I could instead delete the folder at the start of every test, but that would fight the database's numbering whenever the database is not reset. The environment variable has to be set before AbrirSesion, as it is now. The test itself should still check that the invoice prints and lands in the open batch.